The "newer_version_installed" failure reason is written as a bare string literal in two places: where it is recorded and where it suppresses failure reporting. If either copy drifts, newer-version failures get reported as real install errors. The reason string should be defined once, so writer and reader cannot disagree.

When the plan detects a newer installed version, the view model records the reason via InstallFailureContext.RecordReason("newer_version_installed"). Separately, the reporting guard returns early when context.Reason equals that same literal. The two only match by coincidence of spelling, and nothing ties them together. A typo or rename on one side would silently start reporting an expected, benign outcome as an install failure. The fix is to reference one shared constant on InstallFailureReport from both sites. I'm putting it there, not on the view model, because the report type is what interprets reasons. Crash-reporting code elsewhere is getting the same treatment for its attachment name and extra key.

The string value itself should stay "newer_version_installed", because downstream consumers of the reason probably key off it. Other producers or consumers of this literal still need a look. A test should assert that recording ReasonNewerVersion leads to no failure report being sent.